Several fleet and billing reports give wrong answers. Fractional RIN and PTC values from flights lose their fractions when aggregate totals are summed. The propeller book ignores the cycles initial state, so its cycle totals start from zero. When a pilot has several valid tariffs for an airplane, the tariff picked depends on row order rather than validity, so the funds check can look at the wrong payer. Recording maintenance also always drops the done row. The totals should be exact, the tariff choice predictable, and the done record keepable, and the tests should cover all of these cases.

Today the aggregate totals read the RIN and PTC fields with DataUtility.ConvertField<int> and then widen the result to decimal. The existing comment says it plainly: any fraction stored in the field is cut off. A flight logged with 0.5 RIN adds nothing. The propeller book overrides the Tach and Hobbs initial-state ids so they share the total and overhaul states used for flight hours, but it does not do the same for cycles. A cycles initial state on the airplane is probably never picked up there. GetTariffCodeForAirplane returns the first matching undeleted row in table order, so when one tariff has no limit and another has a future DateLimit, the winner is whichever row was inserted first. The aggregate-execute command always passes false for the keep argument of ExecuteAggregate.

For each of these I am changing the underlying code, and this test file has to pin the new behaviour. Reading RIN and PTC as decimal fixes the truncation at the source. Rounding fractional values at input would lose data the flights really carry. For the propeller book I add overrides of InitStateIdCyclesTotal and InitStateIdCyclesOverhaul that return the same ids as the Tach and Hobbs ones. That matches the pattern the class already follows. For tariffs I order matches by DateLimit ascending. MinValue sorts first, so an unlimited tariff wins, then the earliest limit. The doc comment says PeopleEntity.GetAccountIdToPayFlights takes the payer from that same row, so code and payer now agree. aggregate-execute gets an optional fourth argument, "keep", that users type by name.

In the aggregate test, after the existing Motor checks, I log two flights with Rin values 0.5 and 0.25. I insert a RIN initial state of 10 for the airplane and link it to the Vrtule aggregate through RinInitialStateID. Then I run aggregate-execute with "keep" and pick out the Vrtule line of the output. The field at index 6 should be "True", which is probably the done flag, and the field at index 9 should be "10.75". That value shows both fractions survive, so it can only pass with decimal reads. Keeping the done row changes the later aggregate-copy assertion. The airplane now holds an extra done row, so I count only rows with IsDone=0 to keep the expected 2 meaningful.

In the book test I add a Cycles value of 1 to each of the two flights. I also insert a cycles initial state of 10 with kind 3 and type 5. The propeller book should then show TotalCycles of 10, 11 and 12 across its three rows. I find that column by name in the header rather than by a fixed index, because the column layout may differ between books. The engine Hobbs checks stay as they are.

In the pilot-check test, 120 minutes currently fails on funds. I add a sponsor account with 1000 and give the airplane tariff B at PerHour 0. The pilot gets tariff A, paid by account 1 and limited to the end of the year, inserted before tariff B, which has no limit and is paid by the sponsor. With table order, A would win and the check would still fail. With the new ordering, B and the sponsor win, so funds should come out True. The insertion order is deliberate, so the test only passes with the new ordering.

One edge case is two matching rows with equal DateLimit. LINQ orderby is stable, so table order still breaks the tie, which is acceptable. Omitting "keep", or passing any other value, keeps the old behaviour, because the flag is only set when a fourth argument equals "keep".